The game tests guard against calls that never return in more than one way. One test class keeps a private helper that runs a call with a time limit. The reshuffle test in another class builds the same guard by hand with an async race against a delay. Several tests also set private serialized fields on components through raw reflection strings, so the binding-flag boilerplate is repeated. Every test should have a single shared way to say "this must finish" and a single way to add a component with its private fields set. A hanging call should still fail the test rather than stall the run.

Right now the exercise-provider tests carry their own static `Finishes<T>`. It wraps the call in `Task.Run`, waits up to five seconds, asserts with the message "The call did not finish." and returns the result. Only that class can use it. The reshuffle test in the shared test class does the same job differently: it is an `async Task` test that races `Task.Run` against `Task.Delay` with `Task.WhenAny` and then awaits the shuffle. The cat test and the pendulum test each call `AddComponent` and then `GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).SetValue` to inject `_associatedAnswerBoard` or `_settings`.

I'll move `Finishes` as it is onto the shared `Game` helper class, make it public, and keep its doc comment, its five-second limit and its message. The existing call sites then become `Game.Finishes(provider.GetExercise)`. The reshuffle test becomes a plain `void` fact that asserts equality on `Game.Finishes(() => words.RandomiseAllowNoRepitition())`. One behaviour difference needs a look: the `WhenAny` version gave up without blocking a thread, while `Finishes` blocks on `task.Wait`. For a short shuffle in a unit test that should not matter, and a single idiom is easier to read. A call that truly never ends still leaves a background task running after the failure in both versions, so nothing gets worse there.

For the reflection set-up, the `Game` class already appears to have a helper that adds a component and returns it. I'll use `Game.Add<T>(gameObject, (fieldName, value))` for `Cat` and `PendulumSolver` rather than writing a second helper. I still need to confirm it looks up non-public instance fields and fails loudly on a misspelled name, because a silent no-op would hide a broken test. Once nothing in these files uses them, the `System.Threading.Tasks` import in the provider tests and the `System.Reflection` import in the chicken-coop tests can go. The provider file still uses `BindingFlags` in `LoadContent`, so `System.Reflection` stays there.

The tests should keep pinning down what they did before. The air balloon provider yields `AirBalloonController.NumberOfExercises` copies of "maan". The bicycle provider yields a single answer "a". The failing provider returns null without hanging. Reshuffling three equal words ends and returns the same list. The cat test should still wire its board through the private field, so the click messages it records are unchanged.